The custom controls (myTextBox and the other derived controls and dialogs) carry designer boilerplate that does nothing: empty layout calls, a components container that is never filled, and Dispose overrides that only guard it. Clear out the dead scaffolding so the classes show only their real behaviour.

In myTextBox the constructor only calls InitializeComponent. That method just does SuspendLayout followed straight by ResumeLayout(false), with nothing set up in between. The components field is never assigned in this class, so it is probably always null, and the Dispose override only checks that field and then calls base.Dispose. All of it is inert. I'll delete the constructor, InitializeComponent, Dispose and the field. The default constructor then runs the DSkinTextBox base constructor the same way, and base.Dispose still runs. The modbusaddr property and the OnKeyPress handling that sets mac1sf stay as they are.

The same pattern runs through myButton, myCombox, pageup and several dialogs. In the dialogs InitializeComponent does real work, so it stays and only Dispose and components go. pageup's InitializeComponent sets Name and Size, so I need to check that nothing depends on those. I also need to check that no partial Designer file or derived class refers to components. A check should confirm that the build compiles and that creating and disposing each control behaves as before.